When attachments linked to a case file ("expediente") are listed for a given year, the follow-up data attached to each mail can come from the wrong record. A file number can exist in more than one year. The lookup into the file follow-up table matches only on the file number, date and line, so a file from another year with the same number can supply the follow-up row. The listing should return the follow-up entry for the same file and the same year as the mail association. Client-level listings should keep working as they do now.

Two query builders in this DAO construct `joinAno` the same way. When `ano > 0` they left-join `{0}segexp` aliased S, and the join compares `S.inumexp = mailasociacion.dcto` twice, then `dfechaact` against `fechaseg` and `linea` against `lineaseg`. When there is no year they join `{0}segcli` on `icodcli`, date and line. The repeated `inumexp` comparison does nothing, and the year never reaches the join. The WHERE filter from `condAno` restricts `mailasociacion.ano = @ano`, so the association rows are correct. The segexp side, however, can match a follow-up row with the same number, date and line from a different year. That can duplicate rows in the result or attach columns from the wrong file.

The cause looks like a copy slip: the second condition was meant to be the year. The select already exposes `mailasociacion.ano as iyear` in the `campo` string, which suggests segexp is keyed by `inumexp` plus `iyear`. I'll replace the duplicated condition with `S.iyear = mailasociacion.ano` in both builders. I considered moving the year check into the WHERE clause, but with a LEFT JOIN that would turn unmatched rows into exclusions and change which attachments appear. The fix belongs in the ON clause. I'll also leave the segcli branch unchanged, since client follow-ups have no year. I'm keeping the inline ternary rather than pulling out a shared helper, to keep the change small. The two methods are still near-duplicates, and whether to refactor them is a separate decision.

For edge cases: I still need to confirm that the year column in segexp is really named `iyear`. The alias in `campo` suggests it but does not prove it. The `ano` column must also have a compatible type. Rows whose association has no year never take this branch, because `condAno` sends them through the null-or-nonpositive path and the join is built only when `ano > 0`. If a mail association's year has no matching segexp row, the LEFT JOIN still returns the attachment with null follow-up columns, which is the existing behaviour for unmatched rows. No callers change, because the method signatures and the selected columns stay the same.

A test should create two files with the same `inumexp` in different years. Each needs a follow-up on the same `dfechaact` and `linea`, and each needs a mail association. Listing attachments for one year should return exactly one row per association, carrying that year's follow-up data, in both methods. A client-level listing with `ano` at zero should return the same rows as before.